When a numeric field is entered in the inspection app, the value is converted in a way that depends on the device's language settings. On devices that do not use a comma as the decimal separator, numbers can be read wrongly or crash the page. The field should accept either a dot or a comma as the decimal separator on any device, and input that does not parse should not crash the page.

Right now the validation handler turns every dot in item.TextView into a comma and passes the result to Convert.ToDouble. That call uses the current culture. So it only works where the comma is the decimal separator. On an English-style culture, "3,5" is probably read with the comma as a group separator, so it becomes a much larger number. Text that does not parse at all, such as "-" or "1.2.3", makes Convert.ToDouble throw a FormatException inside the handler.

I'll flip the normalization so commas become dots. Then I'll parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, which gives the same result on every device. If parsing fails I return early, just like the empty-input guard above. That means the MinValue/MaxValue checks never see a bad number. Tests should check that "3,5" and "3.5" both give 3.5 under several cultures, that input that doesn't parse doesn't throw, and that min/max validation still fires for values that parse.